When a bulk insert targets an Oracle table with an identity column, the lookup of the identity's backing sequence matches on the table and column name only. If another schema visible to the user has a table of the same name, the wrong sequence can be picked, or the result is ambiguous. The lookup should respect the owner when the table name includes one. Without an owner, it should prefer the current schema.

Right now, when the last column has an Identity, the provider takes the unqualified table name from GetUnqualifiedName. It queries all_objects and the identity dictionary views using :objectName and :columnName. The existing comment says plainly that the owner is not part of the match. For a qualified name like "HR"."ORDERS", that means any visible schema with an ORDERS table and the same identity column can match. I also don't see the query tie the column row to the table's owner, so the column side can cross schemas as well. To fix this I strip the quotes from tableName. If a dot remains, the part before it is the owner. I pass that as a nullable :ownerName, sending DBNull when there is no owner. The query then filters with o.owner = nvl(:ownerName, o.owner) and adds c.owner = o.owner.

A single nvl filter covers both the qualified and the unqualified case, so I don't need two query texts. For unqualified names, several schemas can still match. So I order by whether o.owner equals sys_context('USERENV','CURRENT_SCHEMA'), which puts the current schema's row first. I still need to check that the code reading the result takes the first row. The owner is split off the quote-stripped text, so an owner that is quoted and case-sensitive keeps its case. A name with a dot inside the quotes would split wrongly, and that is an edge case I accept here. Tests should create the same table in two schemas and check that the qualified name picks the right sequence. They should also check that an unqualified name resolves to the current schema.